DateTime values read from a DataRow into entities lose their fraction of a second. The mappers turn the cell into text and parse it back in the current culture, so 14:05:09.731 comes back as 14:05:09. Dates should survive mapping exactly, and text cells such as "25/03/2024 14:05:09" should still parse under a day-first culture like vi-VN.

Today every mapper passes row["X"] + "" to Common.ParseDateTime(string). A DateTime cell is therefore formatted with the current culture's ToString(), which has no milliseconds, and then parsed back with TryParse. The existing day-first test only uses whole seconds, so it passes even though precision is lost. The cause is the string conversion itself. Tweaking formats or switching to round-trip "o" text would fix that for DateTime cells, but it would break parsing of culture text cells. So I'll change ParseDateTime to take object. A DateTime cell is returned as it is. Anything else is turned into text with value + "" and parsed in the current culture as before, and DBNull still becomes "" and therefore DateTime.MinValue.

Every call site that used row["X"] + "" now has to pass the cell directly. That means ActionLogTime, NgayBatDau, NgayKetThuc, NgayHetHan, NgayTiepNhan and the two EPIRB expiry dates, plus any others that still need a look. The doc comments that describe the text round-trip also need updating. The test should use a DateTime with 731 ms and check it survives ToEntitySync and ToDataRowSync under vi-VN. It should also build a table with string columns and check that "25/03/2024 14:05:09" parses to 25 March.